The item location grid has three problems. With "show deleted" off, the Code column's dropdown still lists deleted item masters, so it does not match the grid. Adding two rows with branch 0 for one item master raises the duplicate-branch error, even though 0 is the "pick again" placeholder. And the data error handler sometimes reads the failing combo's formatted value, which triggers a further error.

The filter routine builds `filterItemMasters` and excludes deleted rows when `tsbtnShowDeleted` is unchecked. That filter only decides which ItemMasterIDs the grid rows use. The binding source behind the Code column's combo, `_bsItemMastersForColumn`, keeps whatever filter it had, so its lookup list still shows deleted masters. I'll set its `Filter` in the same place, using the same IsDeleted condition or an empty string when deleted items are shown. It needs a null guard because the source may not be built yet. For the branch check: after a duplicate is found, the code resets the row to branch 0 so the user must pick again. When a second row then also sits at 0, `count > 1` fires again for that same placeholder. Requiring `locationId != 0` ignores the placeholder while still catching real duplicates.

In the DataError handler, the guard uses `e.Context != Formatting`. `DataGridViewDataErrorContexts` is a flags enum, so a context like Formatting combined with Display passes that inequality, and reading FormattedValue then fails inside the handler. Testing the bit with `(e.Context & Formatting) == 0` skips the read whenever Formatting is part of the context. Tests should check three things: toggling show-deleted changes the combo's items; two rows at branch 0 give no error while two rows at the same nonzero branch still do; and a combined Formatting context does not throw in the handler.